The Reconcile item on the Accounts menu does nothing, so reconciling only works from the toolbar button. It should open the same reconcile window and behave identically. It also needs to count outstanding entries from the start, so a matching statement balance shows no difference.

Today tsbBalance_Click handles only tsbBalance.Click. It checks that an account is selected and then opens frmReconcile. ReconcileToolStripMenuItem1 has no handler, so clicking it does nothing. The simplest fix is to add ReconcileToolStripMenuItem1.Click to the existing Handles clause. That is better than writing a second handler that copies the code, because both entry points then share the same account check and messages. It matches how cmdDeleteTransaction is being attached to the delete handler.

The test should start from a register, mark the FOOD transaction cleared with UpdateTransaction, and open reconcile through the menu item with PerformClick rather than calling the handler directly. With nothing ticked, a statement balance of 80 followed by txtStatementBalance_LostFocus should give a txtDifference of "$0.00", because the -30.00 payment counts as outstanding. After cmdBalance, the statuses should read "R,N,R". I still need to check how frmReconcile computes its opening difference. If it ignores entries that are already cleared or outstanding, the difference will be wrong before anything is ticked.